Several persistent properties on the backup system tool (Description, DatabaseToBackup, LastBackupDateTime, LastRestoreDateTime) are tagged with `UserSelectable(UserSelectableParams.None)`. This is probably not the enum member the framework expects for "not user-selectable". The same pattern appears on other object classes and properties, and in one client check that compares against it. These properties should be explicitly marked as not user-selectable, consistently with the rest of the code base. That way the build works and UI and query code that reads the attribute treats them the same way everywhere.

On the backup system tool, four properties are tagged `[UserSelectable(UserSelectableParams.None)]`: Description, DatabaseToBackup, LastBackupDateTime and LastRestoreDateTime. The same value appears on other classes and properties too, such as Reader, ApcBoard, TimeZone, the event viewer name and the iStar controller and CC8x reader flags. One partition property combines it with `DisallowMergeGroupBy`. In the system variables edit form, UDFs qualify only when `UserSelectableParam == UserSelectableParams.None`. My reading is that the enum's "not selectable" member is `False`, and `None` is either missing or stale. The neighbouring fixes point the same way: `ObjectState.Update` becomes `Modified`, and `ObjectEditOperation.Create` becomes `ObjectCreated`. That suggests several references are out of step with the enums they name. I still need to look at the `UserSelectableParams` definition to confirm what `False` is and whether it is a flags value.

The fix is to replace `None` with `False` everywhere it is used. That covers the attribute arguments in this file and elsewhere, the flag combination with `DisallowMergeGroupBy`, and the equality check in the edit form. I am not adding a `None` alias to the enum. Two names for one meaning would leave the equality comparison ambiguous. It would also keep the inconsistency alive for future code. If `False` is not the zero value, the bitwise OR with `DisallowMergeGroupBy` still carries both bits. However, the edit form's `==` comparison only matches a bare `False`, which is consistent with how it read before. I also need to search the remaining files for any leftover `UserSelectableParams.None` references, including comparisons, so that none of them silently stop matching.

A test should reflect over the four properties here and assert that the attribute's `UserSelectableParam` equals `UserSelectableParams.False`. For the partition property, it should assert that both `False` and `DisallowMergeGroupBy` are present. A further check should confirm that the system variables form still treats a UDF with `False` as eligible. One that also has a selectable value list should stay excluded.